The word-wrap glyph margin can't be built the way the editor's other margins are. It has no constructor that ties it to its owning view, its key and its placement. It also takes its glyph colour from helpers and a classification lookup that don't fit the shared color API: the fallback asks for an empty key. Bring it into line with the other margins so it sits at the fixed right edge and picks up the word-wrap glyph's colour.

Right now EditorWordWrapGlyphMargin derives from EditorViewMarginBase but declares no constructor, so nothing tells the base which view owns it, what key identifies it, or where it belongs. The ruler, line number and indicator margins are getting constructors that pass the view, an EditorViewMarginKeys value, an EditorViewMarginPlacement and an optional ordering list to the base. I'm giving this margin the same form: the view, EditorViewMarginKeys.WordWrapGlyph and EditorViewMarginPlacement.FixedRight. It needs no ordering constraints, so it passes null, as the indicator margin does. That means importing the Margins namespace.

The colour lookup also needs fixing. It currently calls TextViewDrawContext.ConvertColor on the context foreground brush and falls back to DisplayItemClassificationTypeProvider.GetForegroundColor with an empty string key. An empty key can't name any classification, so that fallback is probably useless. I'm moving to the calls the sibling margins use: GetBrushColor for the brush and GetForeColor with DisplayItemClassificationTypeKeys.WordWrapGlyph. Color.Empty stays as the last fallback. The order stays the same: context foreground first, then the provider, then empty.

Whatever creates these margins probably still needs a look so it calls the new constructor with the view. A test should check that a new instance reports the WordWrapGlyph key and FixedRight placement. It should also check that with no context foreground, the glyph colour comes from the WordWrapGlyph classification key.